The auto-calibration and auto-zone code in the GUI view borrows named constants for unrelated purposes because their values happen to match. A "full turn" is written as InstallDegreeMax, a 10 mm rounding step and a 10-unit spread tie tolerance as AutoZoneFrontHalfAngleDegree, and a 10% trim quantile and a 20% overlap ratio as unrelated auto-zone constants. Meanwhile, real tuning values such as search steps, spread limits and thresholds are bare numbers.

Each value should read as what it means, so that tuning one setting cannot silently change another. Current behaviour must stay exactly the same.

Several places in the auto-calibration code use a constant only for its value. The angle normaliser subtracts and adds InstallDegreeMax to bring an angle into −180..180, so it treats the install limit as one full turn. The snap helper rounds to a multiple of 10 by dividing by AutoZoneFrontHalfAngleDegree. The candidate comparer sets its tie tolerance and overlap ratio from AutoZoneFrontHalfAngleDegree and AutoZoneCenterFillMaxOverlapRatio. The trimmed-spread lower index uses AutoZoneEmptyRectMeanLimitTrimLowQuantile, but its partner 0.90 is written as a bare number. These links are accidental. If someone narrows the install range or changes the front half-angle, wrapping, snapping and candidate selection would break with no visible connection to the edit. The same borrowing shows up in sibling view files: cell-size rounding divides by AutoZoneFrontHalfAngleDegree, the background-frame unwrap uses InstallDegreeMax, and a resize handle's opacity and z-index use auto-zone quantile and rounding constants. So I'm fixing it across the view code, not only in this file.

The opposite problem sits beside it. The tuning knobs are literals scattered through the code: the 0.25° coarse and 0.05° fine search steps with ±1° refinement, the corner search ceiling of 20, the maximum spreads of 120 and 80, the outlier clamp of 5..120, the continuous-index gap of 2, the minimum scan step of 8, the 0.25 inlier ratio, the residual threshold bounds of 120..450, and the 5-anchor minimum. The nearby comments state these values. I'll give each one a purpose-named constant, such as AutoCalibrateYCoarseStepDegree, AutoCalibrateCornerMaxSpread and AutoCalibrateMinResidualThreshold, and reuse AutoCalibrateMinResidualThreshold for the refit floor. The refit floor and the residual clamp's lower bound are the same policy, so they should share one name.

I won't create a constant for every number. A full turn is 360 by definition, so the normaliser and the frame unwrap use the literal 360. The 0.10/0.90 pair belongs together and its comment explains it, so I'll write both as literals. The tie tolerance and overlap ratio already have local const names inside the comparer, so they get the literals 10.0 and 0.20. Handle opacity and z-index become plain 0.95 and 10. For rounding to 10 there is a genuine shared concept, so the snap helper and the grid cell-size rounding both move to AutoZoneRoundUnit. One comment in the comparer mentions AutoZoneFrontHalfAngleDegree, and I'll update it so it no longer points at the old coupling.

Every new constant has to carry exactly the value of the literal or borrowed constant it replaces. Otherwise this turns into a behaviour change. I still need to check where these constants are declared in the partial class and confirm that AutoZoneRoundUnit is 10 and works as a double divisor. Integer division would change the snapping. I also need to check that no other reference to the old constants depends on the accidental meaning.

Floating-point edges stay the same as long as the values match. The snap still uses Math.Round's half-to-even rule, so 45 becomes 40 and 55 becomes 60. The normaliser still leaves exactly ±180 alone, because its loops use strict comparisons. The fine pass is still clamped to minDegree and maxDegree.

Tests should pin the current behaviour before and after the change:
- The normaliser maps 190 to −170 and −190 to 170.
- The snap gives 47→50, 45→40 and 55→60.
- A 21-point run trims to indices 2 and 18.
- The residual threshold gives 200 for a median of 5000 and 120 for a median of 2000.
- Corner positions allow a spread of 120 and others allow 80.
- Runs split only on an index gap greater than 2.
- A line needs at least 5 anchor inliers.